Tapping a card that has only an IBAN adds it to the history again on every read, instead of recognising it. Also, a known card's refreshed transactions can be lost if the phone is switched off before the app is paused. The same IBAN should map to one saved card, and the refreshed transactions should persist.

The history loop in ScanPage matches a stored card only when item.Number equals the cleaned ccNumber. A card read with just an IBAN has a null or empty ccNumber, so it never matches and is appended as a new entry each time. An IBAN-only card is stored with the IBAN as its Number, so the lookup should compare against the IBAN whenever ccNumber is empty. For a known card, SaveTransactions replaces the log, but nothing saves settings at that point. Persistence probably depends on the activity being paused, so the known-card branch also needs to await settings.SaveSettings().

In the tests, the existing test that ends with amounts 3 and 7 should also restart the app without pausing it and check that those amounts are still there. The AppRun harness therefore needs a restart that skips pause and destroy. A new test should call OnAccountRecieved twice with a null card number and the same IBAN, going back between the reads. It should then check that there is exactly one history entry, that its Number is the IBAN, and that the editor (EditCardPage) is on top.